Dragging a card has two bugs. First, the touch-fade effect changes the tint's colour: on press and on release the opacity sprite gets its red value copied into green and blue, so a coloured tint ends up grey when it should only fade. Second, listeners of the drag event always get a zero movement, so anything that follows the card's motion can't work. The colour should survive a drag, and each drag event should report the real distance moved.

Both touch handlers rebuild `opacitySpriteRenderer.color` as a new Color. They pass `color.r` three times, then the alpha shifted by `onTouchOpacityAmountOffset`. Alpha comes out right, but green and blue are overwritten with red. A tint like (1, 0.5, 0.25) turns white-grey after one press and stays that way, because the release handler also reads the already-damaged channels. The fix is to pass r, g and b through unchanged in both places. The operations are still subtract then add, so the colour should return to where it started.

In the drag update, the code clamps `newPos`, assigns it to `transform.localPosition`, and only then calls `SendDraggedEvent(transform.localPosition - newPos)`. That value is always zero. Reversing the subtraction wouldn't help, because the position has already been updated. I need to store `newPos - transform.localPosition` before the assignment. Computing it after the clamp matters: when the card hits the edge of the allowed zone, the event reports the movement that actually happened, not the raw touch delta.

A test should give a card a coloured tint and a non-zero offset, then swipe it. It should check three things: the colour comes back exactly, the per-frame drag movements sum to roughly the drop's movement, and the drop movement is non-zero. The summing check probably depends on how the drop event computes its value, which I still need to confirm.